Saving this parameter over TCP skips the range check, so values outside 1 to 65000 are written to the device. They are limited only by what fits in a UInt16. Non-numeric text in the check throws instead of being rejected. Both save paths should enforce the same accepted range, and bad input should fail cleanly.

Right now `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` once the incoming `ret` is true. Per its own comment, the only limit on that path is the UInt16 parse. So 0 or anything from 65001 up to the UInt16 maximum reaches the device, even though `_checkinput` rejects them. I'll call `_checkinput` first and write only if it passes, which keeps the early-out on a false `ret`. `_checkinput` itself uses `Convert.ToInt32`. That throws on text like "abc" and, per its comment, returns 0 for null (which the range test rejects). Calling it from the TCP path would therefore surface exceptions there.

Switching to `int.TryParse` turns non-numeric, null and out-of-Int32 text into a plain false and keeps the inclusive 1–65000 bounds. It probably also changes behaviour wherever else `_checkinput` is called, which needs a look. Tests should cover 0, 1, 65000, 65001, empty, null and non-numeric text on the TCP save, and confirm no write happens when the check fails.